When a locker that has already been fetched is fetched again, the client does not refresh that locker's contents. After adding an item and re-fetching, `GetLocker` can still report the old quantities. Re-fetching should update the locker that is already known, so callers see the current contents.

The fetch handler in drLockers processes the "drLocker.List" response. On success it always constructs a new drLocker from the returned ArrayList and appends it to `lockers`. When the locker id is already present, a second entry is added. `GetLocker(id)` then probably still returns the first, stale entry, so the re-fetch has no visible effect. I plan to look up the existing locker with `GetLocker((int)lockerId)`. If it exists, I replace its items in place with a `ReplaceItems` method on drLocker, which still needs writing. If it does not exist, I append a new locker as before. I prefer updating in place over removing and re-adding, because callers may already hold a reference to that locker object.

The test covers a locker fetched once, then `AddItem(1, 1, 1)`, then a second `FetchLocker(1)`. It should assert that `GetLocker(1)` now reads "Shield x2", "Ray Gun x1". That checks the quantity was refreshed and that item order is kept.